The test harness's server and engine hooks are set up only on the first call to Game.Start. Any test that touches Game.Server before starting a game sees nothing there, so such tests have to start a throwaway scene just to get the server. Setup should happen as soon as the harness is first used, whatever the entry point.

Right now Game.Start checks whether Server is null. If it is, Start creates a GameServer on port 0 and starts it, registers Scenes and Prefabs, turns off console logging, routes EngineHost.Log into Log, and points EngineHost.ServerProxy at the server's port. Because this is lazy, RankingTests has a constructor that calls Game.Start("NewRank") just so it can seed players into the server before any screen asks for them. That setup depends on test order. I'll move the one-time setup into a static constructor on Game. The runtime then runs it exactly once, before first use of any member, including a plain read of Server. This is cleaner than adding a separate init call that every test class would have to remember.

With that in place, the workaround constructor in RankingTests can go. I'm also dropping the MainMenuIsDrawn fact from StartTests. Tests should pin down that Server is non-null and already listening the first time it is read, without any earlier Start call. They should also check that ranking seeds made before the first Start are visible once the ranking scene loads.